Logging in with a valid UUID but the wrong password, or asking for a saved card with a bad password, is not handled properly. The logon should just fail. The card lookup should fall back to the default Garnevan card instead of parsing an error reply as card data.

Today `getmycard.get(user, id)` sends the password into the query string without URL encoding. It then takes `Substring(2)` of whatever the web service returns and splits it on '$'. It never checks the leading status character, so a failure reply gets parsed as if it were a card. The single-argument overload checks the status, but it also sends the raw password. It closes its StreamReader only on the two return paths inside the success branch.

I'll encode the password in both overloads. In the id overload I'll check for a leading "1" and otherwise return `getGarnevanCard.get()`, which matches the fallback the other overload already uses. In the other overload I'll read the line and close the reader right away.

The tests should pin this down. With the same mobile number and password "0", `uuidlogon.go` should return false. `getmycard.get` with those same credentials and a real card id should yield the Garnevan card's name. The logon path probably needs the same encoding, and that still needs a look.